The test doc comments tag classes with bare numeric prefixes, such as "016 ProfileStore" and "015 PowerManagerReg". These numbers mean nothing to a reader and are not part of any type name. The comments should name the classes plainly so the documentation reads clearly and consistently across the test suite.

The summary comment on the profile tests names the classes it covers as "016 ProfileStore", "016 ProfileManager, Agent" and "015 PowerManagerReg". The numbers are unclear and do not match any identifier, so readers can't look them up or act on them. The other test files, ServerFixture and the tuning tests, use the same prefixes ("015", "012", "014", "027"), so the cleanup has to cover all of them together. Otherwise one file drops the numbers while its neighbours keep them.

I drop only the numbers and leave the class names and the rest of each sentence as they are. Where a prefix stood alone before a common noun, as in "012 knobs", I make the phrase read naturally ("the knobs"). This is a comment-only edit, so behaviour doesn't change and no test is needed. A text search for the remaining prefixes is enough to confirm nothing is missed.